Message boxes raised from this panel through ShowLocalizedMessage rebuild their own localization logic: language file choice, key lookup, formatting and escape handling. This copy can drift from how the Connect panel shows messages. Messages here should look and format exactly as the Connect panel's do, with the same {0} arguments.

Right now ShowLocalizedMessage in this panel picks "Languages\\tr.ini" when the UI culture's two-letter name is "tr" and "Languages\\default.ini" otherwise. It reads the key from the "Messages" section, falling back to the key itself, and applies string.Format only when args are given. It then turns the literal \r\n, \n and \t sequences into real characters, looks up the title the same way, and calls MessageBox.Show. UserControl_Connectivity already exposes a ShowLocalizedMessage with the same parameters (msgKey, titleKey, buttons, icon, params args). Keeping two copies means any fix to language selection or escape handling has to be made twice.

I'll keep the public signature so existing callers stay the same, and make the body a plain delegation to UserControl_Connectivity.ShowLocalizedMessage. I'll pass args as the array so params doesn't wrap it again. I should confirm that the Connect panel's version really does the same culture check, fallback and escape replacement, because the behavior here now follows it. With the body gone, the Thread and ClassINI usages may no longer be needed in this file. A test should check that a key with {0} placeholders and escapes renders identically from both panels, and that a missing key still shows the key itself.